The OK/Cancel/Help control does nothing when its buttons are pressed. OK and Cancel should close the form they sit on, with the matching dialog result, so callers of ShowDialog see what was chosen. Help should ask the host for help.

In ctlOKCancel, the click handlers for btnOK, btnCancel and btnHelp are empty. A dialog that hosts this control can't be dismissed with its own buttons, and ShowDialog never returns OK. The tree search dialog is probably hit by this, since it checks for DialogResult.OK. For OK and Cancel I look up the parent with FindForm, set its DialogResult and call Close. I do this instead of setting DialogResult on the buttons, because that only works when the form is modal. Closing explicitly also covers a form shown non-modally. If the control isn't on a form, FindForm returns Nothing and I just return. For Help I raise the control's own HelpRequested through OnHelpRequested, passing MousePosition, so the host decides what help means.

Tests should check that clicking OK or Cancel hides the hosting form with the matching DialogResult. They should also check that Help fires a HelpRequested handler attached to the control. The tree-search test probably needs to click OK directly instead of clicking every button in turn, since Cancel now closes the dialog as well.